The native-interop wrapper for the DVBLink config provider uses names that contradict what the code does. The EPG lookup import calls its first argument a channel id, yet callers pass a frequency. The playback-objects import calls its length argument an EPG info length. One EPG buffer-length local has a misspelled name. The playback-objects buffer carries a name from the config-status code, and its comment refers to the EPG method by a slightly different name. Each name should describe what it holds, so readers are not misled, and behaviour must stay exactly as it is.

The two wrapper methods in this file call into mc_config_provider.dll through P/Invoke declarations. Both use the same buffer scheme. They allocate a fixed-size buffer, call the native function, and pass the length by ref. If the result is negative, they reallocate from the length the native side wrote back and call one more time. A positive result means success, and zero means failure with no retry. That logic is correct. Only the names around it are wrong.

The GetChannelEPGInformation import declares its first parameter as channel_id. The managed caller passes (int)frequency into that slot, so the declaration and the call site disagree about what the value is. Anyone reading the import alone would look up a channel id to pass. PlaybackGetObjects declares its ref length as epg_info_len, which looks copied from the EPG import. In the EPG wrapper the local epg_id_srtingLength is misspelled, and it breaks the camelCase used by its neighbour epgStringLength. In the playback-objects wrapper the buffer and its length are called configStatusMessage and configStatusMessageLength, although they hold the XML object list returned for xml_request. That name probably came over from the config-status code. The comment there also says GetChannelEpgInformation. I'll change it to GetChannelEpgInfo, which I believe is the managed wrapper's name, but I'll check that before committing.

The fix is to rename only. I'll rename the import parameters to frequency and objects_buf_len, the EPG local to epgIdStringLength, and the playback locals to objectsBuffer and objectsBufferLength. I'll update the comment to match. I considered going further, for example merging the two grow-and-retry blocks into one helper, since the code repeats the pattern and the comment points that out. That would change control flow in two interop paths inside a change meant to be cosmetic, so it belongs in its own change. I'll also keep the snake_case parameter names on the imports, because they already follow that style next to parameters like epg_id_buffer.

P/Invoke parameter names have no effect on marshalling. Arguments go by position, and the entry points, CharSet and types stay the same, so the native ABI is untouched. The one risk in renaming locals is missing a use. For example, one of the two calls could keep passing the old variable by ref while the reallocation reads the new one. The compiler would catch a plain leftover name. But I'll also check by reading that both calls in each method pass the same ref variable that the reallocation reads. Otherwise the retry would size the buffer from a stale value.

The same kind of cleanup is going into other files. In the frontend thumbnail factory, the command object becomes thumbnail and the Container read back from Data becomes container instead of type. In the role lookups, DummyProgramPersonCharacter becomes DummyProgramPerson for keys that have no character. Nothing in this file depends on those, but I'll search for any other callers or reflection that might use these local or parameter names. I don't expect any.

No new behaviour needs tests. The useful checks are that the project builds and that existing coverage of the EPG and playback-object paths still passes. If a test double for the native calls can be set up, one test would cover the retry: the first call returns negative and writes a larger length, and the second succeeds. It should confirm that the second buffer has that larger size, that the trimmed UTF-8 response comes back, and that a second negative result returns false.